The alias comments on this form's fields have grown into long cross-references. They cite other forms' internal names, such as FrmSalesInvoiceOnly's aqkq, aqwh, ComboEntryA and ETExcRate, and short member names like auqv and aune. Readers have to chase several other files to follow a one-line property, and the references go stale whenever another form changes. Each comment should simply say what the field is for on this form, so the file can be read on its own.

Right now the comments on splashForm, txtInvoiceNo and txtExchangeRate each do two jobs. They say what the field does: the splash the load refreshes from 30 to 100 and disposes, the lookup box whose number the load moves to, and the rate box opened for editing when there are currencies. They then justify it by pointing at FrmSalesInvoiceOnly's equivalent members and at short names like auqv and aune. That second part is the problem. It ties this file's documentation to another form's internals, and it repeats names the property body already states, such as buttonEdit1 and textBox19.

I'll keep the first part and drop the comparisons. The constructor's 5 and 10 steps for the splash stay, since they tell a reader about this form. The note that ReceiveData and ShowDetails read the lookup box's text stays too, in more general words. The mention of ApplyCurrency filling the rate box goes. I'm not rewriting these as longer XML doc comments, because private aliases don't need them.

Nothing in the code changes: the property bodies and field initialisers stay exactly as they are. The same trimming is going on in the sibling form files, so the tone should match theirs. A test can only pin down that the build is unchanged. The key check is that no code line moves along with the comment edits.